Cloning a GIS view in the project window should give a copy that keeps the original's layout and still tells the project when its tables change, so the project gets marked modified after edits to the copy. Nothing in the test suite pins this down today, so a regression here could go unnoticed.

The project decides whether it is modified from what its views report through PropertyChanged. For a cloned GisViewContent, two things can go wrong: the clone may lose LayoutContent.LayoutElements, or the clone's Tables collection may not raise a change under GisViewContent.TablesProperty. The second is a risk if the change-tracking hookup stays tied to the original's collection and is not made for the clone's own Tables. Either failure would quietly drop layout or leave edits unsaved. I only need a test for this; Clone itself is not part of the change. I still need to confirm that the test passes against the current Clone.

I build the view the way the project file's reader probably does. The LayoutElements constructor reads WPF types, so I create the object with RuntimeHelpers.GetUninitializedObject instead of calling the constructor. I then wrap it in a LayoutContent owned by the view and clone the view with a new name. I subscribe to the clone's PropertyChanged only after cloning, and I add a ChildRelationsTable to clone.Tables as a light, concrete table. The test asserts that the clone's LayoutElements is not null and that TablesProperty was reported.